In the pieces puzzle's timer code, the local holding the puzzle's elapsed time is called `keyPickUpTime`. It measures time since the puzzle timer started, not a key pickup, so the name misleads anyone reading or extending the "Riddles" timing telemetry. The name should describe what the value really is.

When `_isTimerRunning` is true, this method computes `Time.time - _startTime` and builds a `TimeData` record with type "Riddles". That value sets `init`, by subtracting it from `DateTime.Now`, and sets `minutes`, by dividing it by 60. The value is the puzzle's running duration, but the local is named `keyPickUpTime`. That name probably came from timing logic elsewhere, and here it suggests the wrong event is being measured. I'm renaming it to `elapsedTime`, which says what it holds without tying it to any gameplay event.

This is a pure rename inside one method. The arithmetic, the `DateTime` handling, the scene name, `save_id` and `sourceId` all stay the same, so the emitted data doesn't change. I'm not extracting a helper or touching `_startTime`, to keep the change minimal. No other file references the local, so nothing else needs updating. No new test is needed beyond confirming the project still compiles.